Two faults in the document style collection. Loading a template does nothing on the first call if the requested path already equals the stored one, because the built-in special style alone makes the collection non-empty. Separately, CopyTo never puts anything into the target collection. Both are needed so styles actually load and can be copied.

The reload guard in the template-loading method returns early when m_strTemplateUrl equals the requested path and Count is greater than zero. Its own comment says the special style alone already makes Count nonzero, so Count is probably never a real signal that the template was loaded. If the stored path already matches before any load has run, the first call skips removing old template styles and starting the load. Comparing against null or an empty path is the likely trigger. I'll add a private m_bInitialized flag, false at start, and require it in the guard. I set it right after storing the new URL. Clearing m_strTemplateUrl would also work, but it would lose the path. The flag states the intent directly. A test should load a template into a fresh collection with a matching stored URL and confirm the load goes ahead. A second call with the same path should still return early.

CopyTo copies m_items into a throwaway array produced by ToArray on the target's list, so the target is never changed. I'll insert each item into the target at index + i using Insert. I need to check that Insert exists, accepts those arguments and allows an index up to the target's Count. A test should copy into both an empty and a non-empty target and check item order and position.